The three private constants in Const that mark which side a tutorial speaker talks from are misspelled as "TLAK" instead of "TALK". They are used in every entry of the tutorial text table, so anyone reading or adding tutorial lines keeps seeing and copying the typo, and searching for "TALK" finds nothing. Please correct the spelling on the constants, on every place in the tutorial table that uses them, and in the doc comment that refers to them. Tutorial behaviour and the text that is shown must not change.

The Const class declares three private bool constants used as the third argument to TUTORIAL_TEXT. The right-side one is true, and the left-side and no-speaker ones are both false. A doc comment above the left-side constant explains that since the left and no-speaker values are identical, bTalkRight cannot tell a left-side speaker from the narrator. In the table, narrator lines are the ones with character id -1, the value of CHARA_NONE_ID. All three names are spelled with "TLAK", which is plainly a transposition of "TALK". The comment repeats the misspelling, and so does every row of _TUTORIAL_TEXT_SET.

The only problem is readability and searchability. The values are fine. The constants are private, so their names can't be referenced outside Const. That limits the rename to this file, and the file has no other related changes. Correct spelling matters here because anyone adding a tutorial line will copy the neighbouring rows, and anyone searching for "TALK" will miss them.

I'm going with a straight rename. The alternative would be to add correctly spelled aliases and keep the old names, but private constants have no external callers to protect, so aliases would only leave two spellings in the file. I also considered replacing the two identical false constants with an enum, since the comment already admits the flag loses the left/narrator distinction. That would change TUTORIAL_TEXT's field and whatever reads bTalkRight, which is a behaviour-level redesign and outside this task. The comment stays and gets only its spelling fixed, so the caveat it documents is still there for whoever tackles that later.

What has to change: the three declarations, the two mentions in the doc comment, and every use in the tutorial text set. The array has a mix of narrator entries with id -1 and character entries with id 0, and each one must keep exactly the constant it has now. Swapping a TLAK_NON for a TALK_LEFT would not change the compiled value, since both are false, so the compiler wouldn't catch the slip. The source would then misdescribe the line, though. I'll do a mechanical substitution of the prefix only, leaving ids, face values, strings and trailing Japanese comments untouched. The last row has no tab between the constant and its string. That spacing is harmless, and I'll leave it alone apart from the name. Regenerating the block may reshuffle blank-line grouping in places, but the order of entries must stay the same, because the tutorial probably indexes into this array by position.

Edge cases: TLAK_RIGHT is declared but doesn't appear in this table. I'll rename it anyway for consistency and then search the file for any remaining "TLAK" to confirm nothing else uses the old spelling. Other files might hold copies of the string in comments or notes, which is worth a quick project-wide search. No code outside the class can depend on private names.

For verification, the project should compile cleanly. A test worth pinning down would walk TUTORIAL_TEXT_SET and check the count, the order, and each entry's id, side flag and text against the current values, so the rename can be shown to be purely cosmetic. It should also assert that every entry with id -1 has its side flag false, which keeps the narrator convention from the doc comment intact.